When a teacher opens an existing sheet of marks to edit it and confirms, the sheet's date gets replaced by the default control date for the group and discipline. An edited sheet should keep the date it already had.

In WindowEditPar, once the type droplist is filled and droplistKey has entries, time is set to Model.getDayOfControl(group, droplistKey[type.value]). That assignment happens whether the window is creating a new sheet or editing an existing one, chatPar. So for an edit, the stored time loses out to the computed control day, the calendar shows that day, and pressing OK saves it. I'll make the default apply only when chatPar is null. I'd rather not restore the old time after the assignment, because the whole point is that an existing sheet's time should never be overwritten. New sheets keep getting the control-day default as before.

The test seeds a par "TK1" dated ten days back and opens it through btnBalls and the header click. It checks that Calendartime shows that date formatted dd.MM.yyyy in local time. It then clicks btn_ok and checks that pars.time still equals the seeded seconds value exactly.